On the emissions upload page, the Calcular routine's error handler also wraps the steps that enable Save and show the success message. A failure in those steps can show the calculation-error message while Save is already enabled. Only a completed calculation should enable Save.

Today the Try block in this handler holds the calculation work, the assignment to txtAssrNoSeguroID.Value, and then the Save-enabling lines. Those lines set btn_GuardarID.Disabled to False, add the pointer cursor and load the success modal. If one of those final UI calls throws, the Catch shows "Hubo un error al generar el cálculo de los registros." even though the calculation finished, and Save may already be enabled. So the error message and the state of the button can disagree.

I'll keep the Try around the calculation and the txtAssrNoSeguroID.Value assignment only. The Catch shows the error modal and then exits with Exit Sub. The enable-and-success lines move after End Try, so they run only when nothing in the Try failed. The comment stating that this is the only place that re-enables Save moves with them.

A side effect is that an exception from the UI calls themselves now goes unhandled instead of being reported as a calculation error, which I think is more honest.

A test should check two things. A calculation failure leaves btn_GuardarID disabled and shows only the error message. A clean run enables Save and shows "Cálculos realizados correctamente."